When utility slot 1 already holds a full stack of some item, picking up another of that same item fails or misbehaves. The pickup should instead stack onto utility slot 2 if that slot holds the same item and has room.

The stacking logic in Inventory picks a target slot by checking whether utilitySlot1 is non-empty and holds the very same asset. That check ignores capacity, so a full first stack still gets chosen. The pickup then fails to land even though utilitySlot2 holds the same potion with room to spare. The fix is to also require that the first slot is not full, using its IsFull property, so the search moves past it. The checks for the second slot and for empty slots probably still need a look to confirm they apply the same rule.

The existing pickup test in JobTests already covers the case where slot 2 holds a different item. I want to extend it. After Level() I read the potion ItemData off the scene's pickup and call TryAddUtility four times. Then I walk over the pickup and assert that the pickup object is gone and that utilitySlot2.amount is 2. This pins down the overflow case. Whether four additions fill slot 1 and start slot 2 depends on the stack limit and the starting state, which I should check against Inventory.